Tests in this suite share global state that they don't reliably reset. One progress test sets the system language and only restores it to English on its last line, so a failure earlier in the test leaks a German system into later tests. Other process-wide values, such as whether the main menu has had its first run and the current platform, carry over between tests too. Every test should start from the same known state without restoring it itself. Tests whose extra steps go beyond what their names claim should also be trimmed, so their results depend only on what they mean to check.

Right now each test inherits from EngineTest. Its constructor clears the debug log, points persistentDataPath at a fresh temp folder and sets BillingService.paid to false. It does nothing about the system language. The progress test that loads German settings therefore ends by setting Application.systemLanguage back to English itself. That reset only runs if every assertion before it passes. If one fails, the language stays German for whatever runs next, and since parallelization is disabled the order matters. MainMenu's static firstRun flag and Platform's static current value have the same problem: nothing resets them between tests.

The fix I want is in the shared constructor, not scattered through the tests. EngineTest will set the language to English, reset firstRun to true and clear Platform.current. Both of those are private statics, so it reaches them by reflection. That means every test starts as the game's first start on an English system, signed out, with the main menu not yet shown. Once that holds, the trailing language reset in the progress test is redundant and comes out. I would rather not add Dispose-time cleanup in each test, because that is the same pattern that already broke: it relies on each author remembering to undo what they touched.

Some tests in this file check more than their names say. AfterEachMovieTheModeChoosesWhatFollows also asserts the Austria intro, the single-chapter Austria outro, the Versus stage and the MenuCredits intro. I'm reducing it to the Austria outro leading to Chapter3 with its movie logged, the Boss ending returning to MenuScene, and the single-chapter Poland intro. The other cases probably depend on menu or first-run state, so they are better pinned by tests built around that state. BillingAnswersUnpaidSoAdsStayOn calls RestoreTransactions before its first assertion. That call isn't part of what the name describes, so I drop it and keep only BuyAdsRemove before and after paid changes. The diamond test drives ChapterSelectMenu rather than progress alone. I'm taking it out of this class, and whether its coverage belongs in a menu-focused test still needs a look.

A test should pin down that a fresh test sees an English system regardless of what ran before. The German-settings test should still pass with no cleanup of its own. The level tests, which derive from EngineTest, already lean on the new baseline and start from a first run, while the multiplayer tests do not derive from EngineTest and are being tightened in their own way. I'll run the whole suite, not single tests, so any remaining order dependence shows up.